The economy page of the main window needs a test. Its button should show the last economy calculation's results as yield in percent, payback time in years and net present value. If the user opens the economy input from that page and cancels it, the figures on the page must stay as they were. Today only the start-up navigation (welcome page, then project data) is checked. A second main-window test also risks leaving the error controller holding on to an already disposed status bar. That would make later tests fragile, because the controller lives longer than any single window.

The one existing test builds the main form by invoking AdminClass's non-public static CreateMainForm through reflection. It passes in PVDBViewLoader's constraint manager, after connecting ProgramDatabase and forcing a fresh copy of the default config file. It then shows the form inside a using block and checks the Back/Next navigation from ucWelcomePicture to ucProject. Apart from the SqlCe provider configuration set just above it, setup and teardown live inline in that single method.

I now want a second test on the same window, for the economy page. I don't want to copy the setup, so I pull it into a private static helper that takes an Action<FormMain>. The helper connects, resets the config, creates and shows the form, pumps messages, and then runs the test body. The first test becomes a call to this helper with its assertions unchanged. Teardown needs more care than a plain dispose. The ucStatusBar in form.PnStatusBar registers an observer with FehlerController.Instance.Subject. In the real program there is only one window and it never closes, so nobody ever unregisters it. In tests the controller is a singleton that outlives every form. A disposed status bar would stay subscribed, and a later error notification could reach a dead control. So the finally block first removes that observer from the subject, then disposes the form. I use try/finally rather than using, because the unregistering has to happen before Dispose. The status bar has to be found with OfType<ucStatusBar>().Single(), so its observer must be reachable from the test; I still need to check that the field is accessible.

For the economy test I put known values straight into ModelClass.Instance.EconomyModel.EconomyResult: Rendite 0.25, Amortisationszeit 12, Kapitalwert 1234.4. Then I click ultraButtonEconomy and pump messages. The view should be ucEconomy. lblRendite should read "25 %" and lblAmortisationsdauer "12 Jahre". For lblKapitalwert I only pin the prefix "1234 ". The currency suffix and rounding style depend on formatting I don't want to freeze, but the prefix does confirm that 1234.4 is rounded down with no decimals.

The harder part is btnBearbeiten. It opens the engine's economy input dialog, which the test itself never names. In a test nobody confirms that dialog, so it has to come back as cancelled. Probably the page's handler, or something it calls, has to change so that a cancelled input doesn't reload or reset EconomyResult or the labels. After the click, rendite and payback time must still read "25 %" and "12 Jahre".

Open questions are whether the dialog blocks under a test runner and whether cancellation is reported reliably. I need to look at how the page calls the engine before relying on PerformClick returning. The ForceCopyDefaultFile reset keeps the tests independent of whatever an earlier run saved.